The chunk code in the world layer is hard to read because several locals have misleading or meaningless names. In SetBlockId, a variable called oldBlockId actually holds a height-map value, and a comment has to warn readers about it. The opacity values are named opacity0 and opacity1. The skylight-presence booleans in chunk load and save are just called flag. GenerateSkylightMap loops over veryTop256 and sixteenSection instead of z and x, and LineLightCheck uses intPass1 and intPass2. I want these renamed so the lighting logic reads correctly, with behaviour left exactly as it is.

The lighting code in this chunk class is behaving as intended, but the names work against anyone trying to follow it. The worst case is in SetBlockId. It reads _heightMap[blockZ << 4 | blockX] into a variable named oldBlockId, then compares that against blockY three times: in the justCreated assignment and in both RelightBlock branches. There is a comment that has to say the name is wrong before it says what the value is for. Renaming it to oldHeight lets me shorten that comment to a plain description of what the value is for. Next to it, GetBlockId already feeds into oldBlock, so oldBlockId sitting beside it invites confusion.

In the same method, opacity0 and opacity1 are the light opacities of the block being replaced and the block being placed. Calling them oldOpacity and newOpacity makes the gap-recheck condition read naturally: it fires when opacity changed and either dropped or the spot already has sky or block light. The RelightBlock conditions become "new block is opaque and at or above the old height" and "blockY is one below the old height", which now match their comments.

GenerateSkylightMap names its loops veryTop256 and sixteenSection. The height-map index is veryTop256 << 4 | sixteenSection, and GetOpacityLevel and SetExtSkylightValue take sixteenSection first and veryTop256 third. That means the outer loop, bounded by Length, is z, and the inner loop, bounded by Width, is x. The nesting order is kept as is; the names become z and x. I have to be careful that every use swaps consistently, including the index expression and the skylight write, because swapping an argument by mistake would transpose lighting.

In LineLightCheck, intPass1 becomes true at the first block with nonzero opacity, and that iteration is skipped. intPass2 becomes true on a block with opacity 255 below y 63, and it ends the loop once y is at or below 63. The names pastFirstOpaque and pastFullyOpaque describe those states.

In chunk loading and in writing sections back, a bool named flag is simply !SkyFlag. It decides whether the SkyLight array is read and whether an ExtendedBlockStorage is built with skylight. hasSkylight says that directly. A new section created in SetBlockId uses !OwnerDimension.SkyFlag inline, and that can stay as it is. The same kind of cleanup applies alongside in the dimension class (chunked, flag, and the propagation indices) and in the block-state matcher, so the renames should be consistent across those files.

This is purely a rename. No conditions, bounds or control flow change, so there is nothing new to test. Existing behaviour still needs coverage, though. Setting an identical block should return false. Placing an opaque block at or above the height should raise the column height. Regenerating the skylight map on a chunk with content that is asymmetric in x and z should give the same height map and skylight as before, which catches any accidental transposition. A round trip of a chunk through load and save should preserve SkyLight when the dimension's SkyFlag is false and write the zero array when it is true. The whole thing must also compile with no leftover references to the old names.